The SettingsExport code has small redundancies that add noise without doing anything. These include temporaries that are assigned and returned straight away, and explicit ToString calls inside string concatenation. I want them tidied up so the code reads more cleanly, with no change in behaviour.

In the attribute lookup, once secondHash is known to contain attributeName, the code casts the entry to Attribute and stores it in a local named hint, only to return it on the next line. The local adds nothing, so returning the cast expression directly is equivalent. In the validation setup, the error message concatenates "Please enter a valid attribute value between " with the min and max of the MinMaxConstraint. Each of those calls ToString explicitly, even though string concatenation already converts them.

Dropping the calls keeps the same text for ordinary numeric fields. One edge case is if min or max were ever null: the explicit call would throw, while concatenation yields an empty string. That is probably not reachable, but it is worth a look. The same cleanup fits the companion entry-point file, where an unused lastSlash is computed and tmpPath is only a pass-through to SaveAsXLS and SaveAsCSV. A test should check that lookups return the same Attribute and that the ErrorMessage text is unchanged.